In the method that computes a day's normal hours, the local that holds the day's worked total is called TotalDesconto ("total discount"). That name is misleading. The value is the three worked intervals plus, when enabled, the justified time, and it is what gets added to SomaTotalNormais and returned. The variable should be renamed so it says what it holds, without changing any result, because readers keep misreading the tolerance and cap logic as discount handling.

Right now the method builds TotalDesconto from Carga1 + Carga2 + Carga3, and adds TimeSpan.Parse(MemJustificativaValor) when HJustificativaNormais is "True". If that total exceeds HCargaTotal, it is capped at the daily load. If it is non-zero and at least HCargaTotal - ToleranciaAtraso, it is rounded up to the full load. Otherwise the total itself is added to SomaTotalNormais and returned as hh:mm. Nothing in that path is a discount; it is time worked. The misleading name is the whole problem, and the logic is fine. So I'm only renaming it to TotalTrabalhado. I'm not restructuring the branches or pulling the cap and tolerance checks into a helper, since that would risk changing behaviour for no gain.

The rename has to cover every use: the declaration, both assignments, the three comparisons and the else-branch that accumulates and returns. Every comparison stays exactly as it is. That includes the >= against HCargaTotal - ToleranciaAtraso, so the existing comment's example still holds: with load 08:00 and tolerance 10, 07:52 becomes 08:00 and 07:45 stays 07:45. The name is local, so no other code should depend on it. Alongside this I'm doing similar clarity cleanups elsewhere, such as renaming a misnamed next-day flag and dropping two duplicated HCompensado assignments. A test should confirm identical outputs and SomaTotalNormais totals for over-load, within-tolerance, below-tolerance and zero cases, with and without justification.